Opening the GSTR3B report window fails: building the form breaks while it loads its window icon from the form's resources, so the report can't be shown, including from the new GSTR3B Report entry under GST. The window should open normally, even with a plain default icon.

Right now `InitializeComponent` in `GSTR3BFORM` creates a `ComponentResourceManager` for the form's type. It then sets `base.Icon` from `resources.GetObject("$this.Icon")`. If the form's resources are not embedded under that name, which is probably the case here, the lookup throws while the constructor runs. Nothing past that point runs, so the form never exists, and the menu entry that builds it and calls `DATA` fails. `GSTB2B` and `JOBARR` follow the same pattern and need the same treatment.

One option is to supply a resource file holding an icon. But the icon only affects appearance, and the form works fine with the default one. So I'm dropping the icon assignment and the resource manager that only it uses. Before removing `resources` I need to confirm nothing else in `InitializeComponent` reads it. A test should check that constructing `GSTR3BFORM` no longer throws and that it opens as a child window from the GST menu.